The count of available quests in the quest manager goes stale when a different player is loaded. It keeps showing the previous player's number until something triggers a recount. Any reader of the count should get a figure for the current player without having to remember to recount first.

Right now NumberOfAvailableQuests is a plain public field. Only RecalculateNumberOfAvailableQuests sets it, by storing the count of available quests not yet started. Nothing ties that value to a specific player. After a load or a player switch, readers see the old player's count until someone calls the recalculation. External code can also overwrite the field. I could hunt down every load path and add a recount there, but that is fragile and easy to miss.

Instead I'll turn the field into a read-only property backed by a protected count. I'll also record the Player the count was taken for. The getter recounts when GameState.Player differs from that recorded player, so the first read after a load refreshes itself. Recalculation stores both the count and GameState.Player. Explicit recounts still work for in-session changes. Assignments to NumberOfAvailableQuests elsewhere will stop compiling, and I still need to check for any. A test should load one player, read the count, switch players, and confirm the count matches the new player without an explicit recount.